Three things go wrong around start-up and the settings screen. Under Mono, a mono process that has already ended but is still listed (a zombie) can disturb the "already running" check at start-up, though nothing is really running. Saving a new update interval in the settings does not reach the label-queue and load jobs already running; they keep the old interval until the program restarts. And "Carregar empresas" for a changed route keeps showing the companies it read earlier, even when the new route does not answer. Each should reflect the real state.

Today the single-instance check walks the processes that share the current process's name. For each one other than itself, it finds the program that process loaded. Under Mono it does this by reading `/proc/<pid>/maps` and looking for a line ending in the program's `.exe`. If that file does not exist, or no line matches, it falls back to `process.MainModule.FileName`. A zombie still has a `/proc` entry, but there is nothing useful in its maps, so the lookup finds nothing. The code then falls back to `MainModule` on a process that has ended, which can probably throw or give a wrong path. The fix is to treat "no `/proc` at all" (Windows) differently from "this process has ended or runs something else". Only the first should fall back to `MainModule`. An `IOException` while reading maps counts as the second case, because the process can vanish between the listing and the read.

To pin this down I want a real zombie in a test. A shell starts `mono-sgen --version` in the background, prints its pid, and `exec`s into `sleep 30`. The sleep is now the parent, and it never reaps the child. The test polls `/proc/<pid>/stat` until the state shows `Z`. It then asserts that `VerificaSistemaExecucao` returns true and that no message box was raised. A finally kills the parent, so the zombie goes away with it.

The interval problem lies in the controllers. The fila-etiqueta and cargas monitors start their timer only when it is null. A later pass with a new `TempoAtualizacaoEtiquetasSegundos` leaves a running timer untouched. I would rather set `Interval` on the existing timer than stop it and start a new one: setting it keeps the same elapsed handler and cannot leave two timers firing. That means reading the interval once and assigning it in the else branch. I still need to check that saving the settings goes back through that start path, probably via the same automatic start routine the program uses at launch.

The existing settings test only checks that the ini holds the value and that `RecuperaConfiguracoes()` reports it. That passes while the running jobs stay stale. The test has to actually start the jobs. It sets up company 2 with `ETIQUETA_IMPRESSAO_REMOTA` set to `SIM` and `EXP_TIPO` set to `3`, with the ini at 30 seconds. It clears `Repositorio`, reloads the configuration and calls `Util.StartApisAutomatico()`. It then saves 70 through the screen and asserts that both `FilaEtiquetaController._timerMonitoraFilaEtiqueta.Interval` and the `_timerMonitoraCargas.Interval` of `Repositorio`'s `DistribuicaoCargaController` are 70000. That requires the fixture to prepare the `parametro` table as well, so `Prepara` gets that argument. The finally must stop both timers so they do not leak into other tests.

For the company list, `Util.Me.ListaEmpresas` caches a static list. `CarregaEmpresas` sets the new route and reads that cache, so a changed route reuses the old result. The simplest fix is to clear the cache before reading, which needs a setter on `ListaEmpresas`. The other option, a separate "force reload" method, would duplicate the getter's fetch logic. In the test, the route is first pointed at a path that does not exist. "Carregar empresas" should then raise a "Sem comunicação" message and leave the combo box empty. After the route is restored, loading again fills the box, and choosing index 1 saves company 2.

Related fixtures need a look too. One probably resets the `_listaEtiquetas` static by reflection; it can rely on `Repositorio.Clear()` instead, and should check that a printer added later shows up after a clear. The update test should run the menu through `Application.Run`, as `Program.Main` does. That keeps the disconnected-API balloon, which now stays alive and is disposed on the UI thread, consistent with a real message loop.